The play-phase player view no longer builds against the current model and definitions. It still uses the old long enum names: North/South/East/West seats, Suits.Spades, and the OneRow suit layout. It also carries a long list of using directives for namespaces it does not need and that may no longer resolve. The bidding and score screens are being brought in line with the same naming at the same time. I want this class to compile cleanly against the current names, with the same behaviour at every seat. That means hand layout, suit collapsing and placement of the suit symbol stay exactly as they are now.

Right now PlayPlayer chooses its layout from ZentaRa.Model.Position using the long member names. North and South get the expandable suit and its collapse button. East and West get none, and their suits use GridLayoutGroup constraintCount and spacing in place of the horizontal arrangement. When no suit has cards, the first-non-empty-suit lookup falls back to Suit.Spades. The suit-symbol placement switches on SuitLayout.OneRow and the other layout values. The model now spells these as N, S, E, W, Suit.S and SuitLayout.Simple, so every one of those references fails to compile.

I plan to update each reference in place. I could add a compatibility layer, such as static aliases or extension helpers that map the old names, but that would leave two vocabularies for one concept. The bidding view and the score screen are switching to the short names as well (Position.S, Vulnerability.All, the gamesMode renames), so a shim in this file alone would be an odd exception. The edits are mechanical. Every comparison keeps its logic: "W or E" stays "W or E", and "not W and not E" stays the same. Each seat still gets the same branch it got before.

The using block deserves attention too. Most of it refers to task, event, network, alert, speech and screenshot namespaces that nothing here seems to use, and some of those probably no longer exist for this build. I'll cut the list down to what the class actually touches: ZentaRa.Play, ZentaRa.Model, the bidding extended model, GameUtils, FenroTor.Sound, Definitions, Values, UnityEngine.UI, System.Linq and System.Diagnostics. If anything I remove turns out to be needed by another partial piece of PlayPlayer, the compiler will flag it, and I'll put that one back.

One edge case is not purely about naming. In the constructor, playerGo is found with GameObject.Find("player" + playerPos.ToString()). Once the enum members are renamed, ToString yields "N" instead of "North", so the lookup becomes "playerN" and so on. The bidding view has the same pattern with the HpHolder/HpText children. I need to check that the scene objects are named to match. If they are not, playerGo comes back null and the failure happens at runtime, not at compile time. The fallback to Suit.S in the empty-hand case matters too. Callers probably treat it as a harmless default, and it must keep pointing at the same suit as before.

The layout cases need the same care. For East and West, the symbol goes on index 0 for East, or on the last sibling for West, in the Simple layout. In the two-row case it goes on index maxCardsInRowWE for East, or on the last sibling for West. In the three-row case it goes on maxCardsInRowWE * 2 for both seats. In the BlankCards case, East marks the card after the last "blankCard" child. I am only renaming the layout value, so those index rules stay untouched. I still need to confirm that Simple is the same one-row value as before and not a different layout that happens to share a slot.

To verify, first the project has to compile with these files together. Beyond that, I'd like a test in a loaded play scene that deals a hand to each seat and checks several things. For N and S, playerGo should resolve and the expanded suit should exist. For E and W, expandedSuit should be null. When a one-row East suit is laid out, only its first card should show the suit symbol. When a one-row West suit is laid out, only its last sibling should. Finally, with an empty hand, the first-non-empty-suit lookup should return Suit.S.